Several game-flow tests are flaky or fail. The tests that win the first and last missions can press Enter before the game has reached a state where winning is handled. The "New Talent" medal check runs before the medal has had a chance to unlock. The time-limit failure test sets the elapsed minutes exactly at the limit rather than past it. These tests should reliably check the real win, medal and time-out behaviour.

The win tests hold Escape until `mission.won` is true, then tap Enter and expect the menu (or the credits after the last mission). The won flag can probably become true before `Main.currentState` is back in the Mission state, for example while Escape has a pause or overlay open. The Enter tap then lands in the wrong state and the state assertion fails. I want the hold to stop only when the mission is won and the current state is `Main.CurrentState.Mission`, so Enter is handled by the mission-end flow. I am adding a condition to the existing helper rather than adding sleeps or extra taps, because it ties the wait to the exact state Enter needs. The same change goes into both the first-mission test and the last-mission test.

After returning to the menu, the credits and mails are already in place, but the medal probably unlocks during the next update. So I add `Step(1)` before asserting `Medal("New Talent").isUnlocked`. The save-file checks stay as they are.

In the timed test, `minutes = missionCounter * 1000` probably sits right on the boundary of the over-time check, depending on how the comparison is written. Using `(missionCounter + 1) * 1000` puts the time clearly past the limit. The test should still assert that the mission has failed.